The island autosave polls a timer every frame just to save once per interval, which is more machinery than a fixed real-time schedule needs. The island should still save every configured interval of real time, regardless of time scale, and once more when the session ends, with simpler scheduling.

Right now the autosave component keeps _secondsSinceSave, adds Time.unscaledDeltaTime to it in Update, and calls Save once it reaches _saveIntervalSeconds. Save zeroes the counter and calls _cityIsland.SaveAll. EndSession goes through the same Save, so ending a session also restarts the countdown. Update has to guard against a null _cityIsland because it runs before Init. I want Init to start a coroutine that loops forever, waits a WaitForSecondsRealtime of _saveIntervalSeconds, and then saves. That keeps the unscaled timing, so a paused time scale does not stop saves, and the first save still comes one full interval after Init. It also removes the per-frame null check and the counter. AutoServerSync gets the same treatment.

One behaviour changes. EndSession calls SaveAll directly and no longer resets the schedule, so a periodic save can follow soon after it. That seems harmless. Calling Init twice would start two loops, so Init should probably stay one-shot. The coroutine also probably does not resume if the object is deactivated and re-enabled, which needs a look at how this object's lifetime is handled. A test should check three things: nothing saves before Init, a save happens after the interval of real time even at time scale zero, and EndSession saves immediately.